When a banner load fails and a retry arrives after the banner has been hidden or destroyed, the banner's bookkeeping can be left out of step with what the game asked for. The banner state should always match the request. Every failed load also writes a console log, which is noisy during offline retries.

Today Fetch returns early when _wanted is false and only sets _created to true when it calls MoPub.createBanner. A late retry therefore never resets _created. Its value depends on what ran before, such as OnMoPubFailedEvent clearing it. I want _created to simply equal _wanted on every Fetch, with the banner created only when it is wanted. That keeps the early-out's purpose without a separate branch that forgets the flag. I am keeping the offline one-second retry through CyveBexBehaviour.InvokeAfter and the AutoFetch check as they are.

The "failed to load" Debug.Log goes, here and in the rewarded video class, so offline retries stop flooding the log. While I'm there I'll trim the single-line braces. A test should hide the banner, let a failure trigger a retry, and check that the log has no "shown banner-unit" entry.